The CFe return model cannot be handled by the shared return-processing code the way other note returns are. It lacks the common read and write operations, such as reading the reason and XML or setting the status. It should fit that shared flow, with neutral answers where CFe has no such concept.

Today this CFe model exposes public properties `cStat`, `Xml`, `XmlCompactado` and `xMotivo`, plus `GetCodStatus` (which returns `cStat`) and `GetDanfe`. The shared handling probably works through a common return contract. That contract likely now requires more accessors, such as contingency flag, note key, motive, XML, event XML, DANFE URL, message-by-code and a few setters, so this class has to implement them. I still need to check the interface and its callers to confirm the exact list.

Where CFe has real data, I map to it: `GetMotivo` returns `xMotivo`, `GetXml` returns `Xml` rather than the compacted form, and `SetCodStatus` writes `cStat`. For concepts CFe lacks, the getters return false or null and the setters do nothing. I prefer that to throwing `NotImplementedException`, because generic code will call these methods unconditionally. Adding backing fields would also be wrong, since no data exists to fill them. Tests should pin the `SetCodStatus`/`GetCodStatus` round-trip, that `GetMotivo` and `GetXml` mirror their fields, and that the unsupported getters return false or null without throwing.